The rope code in the car-pulling script is hard to follow because its names don't match what it does. The delayed coroutine is named after firing lasers, a method that draws the rope is called FireLasers, and the method that enables and positions the rope is called HideRope. The names should describe drawing and showing the rope, so the next reader isn't misled.

After the raycast hits, PullCarScript sets move on the AIVehicle at the root of the hit object's parent and starts firelaserDelay. That coroutine waits 0.2 seconds and then calls HideRope. HideRope does the opposite of its name: it enables lineOne and sets position 0 to the origin transform. FireLasers does the same start of work and is named for lasers. These names are probably left over from laser-firing code that was copied in. I'll rename the coroutine to showRopeDelay, HideRope to ShowRope, and FireLasers to DrawRope. I'm not merging the two near-duplicate methods, because that is a separate decision and this should stay a rename with no change in behaviour.

AbilitiesHandler has the same pattern with Transform arguments, so it gets the same renames to keep the two in step. The coroutine is started with a direct method reference, not a string name, so the compiler will catch any call site I miss. I still need to search the project for other callers, for example string-based StartCoroutine calls or SendMessage. There is nothing new to test. A check should confirm the rope still appears after the delay and that the doc comment, which says the rope is hidden again 0.2 seconds later, still matches what the code does.